The backup app misbehaves on the current .NET runtime. Opening the saving log, the destination folder after an export, and the help and support links all fail. The log path in one place still points at an old AOLBackup folder. After an IMAP export the app tries to open a destination folder, which it should not do for mail-account targets. Several account names in the source list are wrong, including a missing closing parenthesis. The window title is set only after activation, not at launch. Other parts of the controller also call helpers that do not exist yet, so the project does not build.

Today the view controller opens files and folders by passing a bare path to System.Diagnostics.Process.Start. This applies to the SavingLog.txt under Desktop/MineNix/EmailBackup and to Constants.destination. On .NET Core and later, UseShellExecute defaults to false, so Process.Start treats the path as an executable and fails for a text file, a folder or a URL. The fix is to build a ProcessStartInfo with UseShellExecute set to true. That hands the path to the system's default opener. I will do the same in the other controller's help links, helpBtn, supportBtn and the post-backup log open. The log open there still points at MineNix/AOLBackup, and I will point it at EmailBackup so both log opens use the same file.

The "do not open the destination folder" condition in the finish path compares exportType against "IMAP Server". The export-side code will test exportType == "IMAP" for the mail-account root folder. So the export list probably names the item "IMAP", and the finish check never matches it. An IMAP export then falls through and tries to open a local destination that means nothing for a server target. I will change the string to "IMAP". A broader fix would be a shared constant for export type names. But these literals are spread across files, and I want this change to stay small, so I am leaving that for later.

Some account labels in the source list are inconsistent or broken. "Verizon Mail (Yahoo Users" is missing its closing parenthesis. "MWEB WebMail", "O2PL" and "Telstra" should read "MWEB Webmail", "O2PL.com" and "Telstra Mail". Other code probably switches on Constants.selectedSource by name, for example the help-link switch. So before renaming I need to check that no branch matches the old spellings.

The title, activation-button and export-list setup lives only inside the activation dialog's HideActButton handler. That means a fresh launch never sets the title. I am moving that body into a reusable SetProductType method on the other partial. I will call it from the handler and from a new ViewWillAppear override, so launch and post-activation behave the same. I am keeping its existing fallback: a missing or unreadable config returns "1" and takes the default branch.

Other code in the controller expects several small helpers that are not defined yet. These are enabling and disabling the login and authorise buttons, bringing the window to front, and setting the title through gettitle. They also include a Thunderbird path probe and resetFunctiononMainUI. That last one refreshes the export table and then runs FinishExport, and it must be invoked on the main thread. The network check only asks GetIsNetworkAvailable, which reports whether any interface is up. An unreachable server is left for LoginCheck to report. When the check fails, the helper stops the progress bar, marks the status as failed, shows an alert and re-enables the login button so the user can retry. I also need the Tab3Message array and the Connection1Popup accessor. Elsewhere I need to rename Exportpbar to exportProgress and create the info file before the first log line, since that file's folder is the one the log writes into.

Tests should check a few things. Opening the log and the destination launches the default app without throwing. An "IMAP" export does not try to open a folder, while PST still does. The corrected labels appear and still map to the right help links. With networking off, the alert appears and the login button comes back enabled. The title is correct on first launch.